The tag filter code in the attendance query methods is hard to read. Two places build the tag ID list with a string named `t` and a loop variable named `i`, which tells a reader nothing about what they hold. I want clearer names there so the filtering logic reads plainly. Query results must not change. This is part of a wider tidy-up of naming and formatting.

Two query-building methods filter attendees by tags the same way. When `tags` is non-null and non-empty, they loop over it and append each value plus a comma to a string `t`. They then drop the final character and pass `"et.TagID in (" + t + ")"` to `builder.Where`. The logic is fine for reading, but `t` and `i` hide that these are tag IDs, especially in the first method, where the comments about "4,7" and matching any one tag refer to a nameless `t`. I rename them to `tagIds` and `tagId` in both copies so the two blocks stay identical and easy to compare. I am not switching to a joining helper or merging the blocks into a shared method. I want this to be a pure rename with no change in behaviour, and restructuring is a separate decision. The existing `tags.Count > 0` guard still ensures the string is non-empty before the trailing comma is removed, so the edge case stays as it is.

The same cleanup corrects the misspelled `resetAllAplicationData` to `resetAllApplicationData`, updating the admin page and the test that call it, and fixes indentation in `clsEvent`. A test should pin down that filtering by several tags returns the same attendees as before, and that the reset method still returns true and empties the tables under its new name.